The UIHome page code-behind, and a sibling element file, carry leftover plumbing: the class explicitly declares IComponentConnector, and there are unused usings for System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis and System.Windows.Markup. This clutters the source and duplicates what the XAML build already generates. The classes should read as plain hand-written code-behind.

UIHome is declared as a partial UserControl that also lists IComponentConnector explicitly, and the file imports System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis and System.Windows.Markup. Those namespaces are what generated-code attributes and the connector interface need. The XAML compiler's generated partial probably already declares IComponentConnector and supplies Connect and InitializeComponent, so the hand-written declaration repeats it. Since the class is partial, dropping the interface from this half should leave the type's contract unchanged. I still need to confirm that nothing in this file implements Connect or uses GeneratedCode or ExcludeFromCodeCoverage attributes. If something does, those members belong in the generated part and should go too, or the using has to stay.

The sibling element file has the same three unused usings, so I clean it the same way. No runtime behaviour should change. The real check is that the project builds cleanly and both controls still load and wire their named elements and events.